Event handlers across the app's pages and user controls name their parameters `b` and `__` (or `b` with `e`/`args`). This departs from the usual `(object sender, EventArgs e)` convention, reads poorly, and makes handlers look inconsistent with each other. I want every handler to use `sender` and `e` (keeping `args` where it is already used), with no change in behaviour. I also want to tidy the needless temporaries in the help-link handler.

Today the handlers in this page, such as `OnLanguagePicked`, `OnSave` and `ClickCommand`, take `object b` plus either `EventArgs __` or a named args parameter. The same pattern repeats in the login page, the lesson and exercise views, the icon entry control and the class cells. None of these bodies reads `b`. In this file, `OnLanguagePicked` and `ClickCommand` use their second parameter, `item` and `args` respectively. `OnSave` ignores it. The discard-style `__` suggests unused arguments, but it is an ordinary identifier in C#, so renaming it is purely cosmetic.

I'll rename to `sender` and `e` everywhere and keep `args`/`item` where a body already uses them. That avoids touching the bodies. XAML wires handlers by method name, and `OnTapped` is overridden by name and signature, not parameter names, so the bindings and overrides still resolve. Some handlers may be called elsewhere with named arguments, which needs a quick check. In `ClickCommand` I'll inline `UrlConstant.HOST` and `argument.ToString()` into the `CustomWebView` constructor. The documented behaviour stays the same: a non-`TappedEventArgs` throws on the cast, and a null `Parameter` throws on `ToString`. A compile, plus a tap on a help link and a language pick, would confirm nothing changed.